When a client or supplier is looked up by id, the object returned carries no state registration (inscrição estadual) and no municipality. Screens and reports that need to show where a supplier is located, such as the supplier-invoice listing, cannot get this. The lookup should also return the state registration and the municipality of the first address recorded for the party, with the municipality's IBGE code and its state. When the party has no address, these should stay empty.

Today `Consulta(int)` just returns the first row of `QueryClientesFornecedores` matching the id. Nothing from the address table is read. Address data lives per party in `EnderecoDeClienteFornecedorEntity`, so there can be several addresses or none. I could widen `QueryClientesFornecedores` with a join, but that would change every query built on it and could multiply rows when a party has several addresses. Instead I keep the base query as it is and, only when a party is found, load its address in a separate step inside `Consulta`. "First address" needs a stable meaning, so I order by address `Id` and take the first. If there is no address I return early, leaving `InscricaoEstadual`, `IdMunicipio` and `Municipio` null, as the new property comment on `ClienteFornecedorBO` says. The municipality comes from joining `MunicipioEntity` to `UnidadeDaFederacaoEntity` and is projected into a new `MunicipioBO` with its `UnidadeDaFederacaoBO` state. Because it is an inner join, a municipality whose state row is missing leaves `Municipio` null while `IdMunicipio` is still set.

The BO needs the three new properties, and `MunicipioBO` has to exist. Tests should cover three cases: a party with two addresses returns the one with the lower id; a party with no address keeps all three fields null; an unknown id still returns null.